The staff detail dialog's save logic writes first and last names through helpers with meaningless names, so nobody can tell which field each call updates. I want these calls to read clearly by purpose, with the same save behaviour, so the dialog is easier to maintain.

Today the save path compares firstNameTextBox.Text and lastNameTextBox.Text against a value read through ReplyTag.Invoke(CurrentStaff). When the text differs, it writes the value back through InstanceHolder082 or ConstantHolder003. Those names say nothing about their job. Readers must trace each one to learn which writes the first name and which the second name. I am renaming both to setter names that state the person field they assign. The same effort already covers related code: an attribute-factor reader, a record-id escaper, local-region readers and media-source readers. So every declaration and every other call site of these two accessors has to follow, or the build breaks.

This is a rename only, so the comparisons, the CurrentCulture equality, the #line mappings and the argument order all stay as they are. Both fields still compare against the same ReplyTag getter. That deserves its own look, but it lies outside this rename. A test should check three things: a changed first name reaches the first-name setter, a changed last name reaches the second-name setter, and unchanged text triggers no write.